The shape color-format code no longer matches the color and fill types it works with. Those types now expose color kind, scheme slot and lightness shift as method calls rather than properties. The by-reference edit that TintAndShade relies on also needs a delegate type that can take its argument by ref. The wanted outcome is that fill colors read and write exactly as before: same scheme-index rules, same tint range check and same exception.

ShapeColorFormat reads the back color through fillColor.BackColor and treats Kind, SchemeIndex and LightnessShift as properties. The neighbouring code now calls these accessors as methods. FillFormat uses SecondaryColor().LightnessShift() and ColorType(), and the fill stop code uses Kind() and GradientStops(). So ThemeColor2 has probably moved to the same style, and I switch these reads to calls. FillFormat now builds ShapeColorFormat from a FirstValueBinding, which implements IShapeFillColor with BackColor and IsVisible. That fits the existing constructor parameter, so the constructor stays as it is.

The TintAndShade setter passes Modify a lambda that takes ThemeColor2.ThemeColorBuilder by ref. The built-in Action delegates cannot take a ref parameter, so I declare a small generic delegate that edits a value in place. I make it generic rather than tying it to the builder so other by-ref edits can reuse it. I still need to check that Modify's parameter uses it. Behaviour must not change. SchemeIndex still returns the slot only for scheme-kind colors and ColorSchemeIndex.None otherwise. TintAndShade still accepts -1 to 1 inclusive and throws ArgumentOutOfRangeException before touching the color, and EnsureEditable still runs first in each accessor except ForeColor. Tests should cover SchemeIndex for an RGB color and for a scheme color, a TintAndShade round-trip, both bounds being accepted, and a value just past either bound throwing while leaving the color unchanged.